Across the office pages, request values are read with a redundant `.ToString()` on values that are already strings, for example `Request["inquiry_id"].ToString()`. This clutters the code and hides intent. The reads should be plain string lookups, and every page should behave exactly as it does today.

In the inquiry page, the paging setup and `Delete()` read `Request["page"]`, `Request["condition"]` and `Request["inquiry_id"]`, check each one for null, and then call `.ToString()` on the result. The indexer already returns a string, so the call adds nothing. It also suggests the value might be some other type, which misleads readers. I can drop the call and keep each null-check and its fallback ("" for condition, "0" for the id). The values assigned stay identical. The same pattern is in the transpond, content, column news, language, friend link, brand, advert and index pages, plus others, so I'll apply the same removal there rather than leave the codebase mixed.

There are no edge cases, because the null guard already runs before any dereference and the ternaries keep their defaults. Conversions such as `Convert.ToInt16(id)` receive the same string as before. A test should check that a missing `inquiry_id` still falls back to "0", and that list and delete redirects behave as before.